When I type a folder into the database dialog without a trailing backslash, the path handed back to the open-database form is missing the "\" that stored database paths end with. Joining that path with the database name then gives a wrong location. The dialog should return a path that ends in "\" like the stored ones, whether or not the user typed it.

When OK is clicked, frmDatabaseMaint copies txtName.Text into TempDatabaseName and txtPath.Text into TempDatabasePath exactly as typed. Stored paths end in "\", so code that builds a full file name by concatenating path and name probably counts on that trailing separator. A user who types a folder without it gets a path that doesn't match and a broken file name. The cancel convention, where any other close leaves TempDatabaseName blank, is not involved here.

I'll normalise at the single exit point, btnOK_Click, by passing the text through AddBackSlash. That helper probably adds "\" only when it is missing, but I still need to check that it leaves an existing trailing backslash alone and see what it does with an empty path. Fixing this here, rather than at every place the path is consumed, keeps the rule in one spot. I'll also update the summary comment so it says the path ends in "\". A test should confirm that both "C:\Data" and "C:\Data\" come back as "C:\Data\".